Asynchronous downloads to the ADS7 hardware are not reliably guarded against each other. While a download thread is still working, for example blocked waiting on the device or on a lock, the class can consider it finished. A second download call can then start a new thread in parallel and overwrite the stored thread reference, and the ready-state property can report ready in the middle of a transfer. Callers that poll readiness, or that issue calls back to back, get overlapping transfers to the device. Each async entry point should see a download as busy from start until its thread has fully ended.

Every async entry point follows the same pattern: DownloadDataVectorAsync in its Double2D, Int1D and Double1D variants, the I/Q chunked and padded paths, the interleaved Int1D, Int2D, Double1D and Double2D variants with their chunked and non-chunked paths, DownloadRawDataAsynchronously, and the StartConfig launcher further down. Each one checks whether `AsyncDownloadThread` is null or whether its `ThreadState` differs from `ThreadState.Running`. If either holds, it creates a fresh thread, names it and stores it in the field. The getter that reports readiness uses the same test and returns true in that case.

The test is wrong because `ThreadState` is a set of bit flags, and `Running` is the value with no flags set. Equality with `Running` holds only while the thread is executing and has no other flag. A worker that is blocked in a wait, sleep or join reports `WaitSleepJoin`. A background thread carries the `Background` flag on top of its state. In either case the value no longer equals `Running`. So a download that is clearly still under way looks idle, the guard lets a second thread start, and the reference to the first is lost. Device I/O likely spends much of its time blocked, so this probably happens often, not only in a narrow timing window.

I'm switching every one of these checks to `!AsyncDownloadThread.IsAlive`. `IsAlive` is true from the moment the thread is started until it terminates, whatever it is doing in between, which is exactly the meaning "a download is in progress" needs. I considered masking the flags. Because `Running` is zero, a mask against it tells nothing. The workable form would test for `Stopped` or `Unstarted`, which is harder to read and easy to get subtly wrong again. `IsAlive` expresses the intent directly, and using it everywhere keeps the readiness getter and all launchers in agreement.

Consistency matters here. If the getter and the launchers used different definitions, a caller could see "ready" from the property and still have a launcher refuse, or the reverse. So every occurrence changes together, including the StartConfig path. That path shares the same field and would otherwise be the one remaining place where a config thread could be started over a live download.

One edge case is a thread that has been created but not yet started. It is not alive, so the guard would treat it as free and replace it. The creation and start in these methods probably happen back to back, so that is acceptable, but I'll confirm each branch really does start the thread right after assigning it. A thread that has run to completion, or died from an exception, reports not alive, so a new download can begin afterwards, same as before. What happens when the guard refuses is in the else branches, which I still need to look at. Their behaviour does not change here, but they will now be reached in situations where they previously were not.

A test should start a download whose worker blocks on something the test controls, such as a stubbed transfer waiting on an event. It should then assert that the readiness property reports not ready and that a second async call does not replace `AsyncDownloadThread`, even while the first thread sits in a wait. After the event is released and the thread is joined, readiness should report true and a new download should start normally. The same check is worth running with a background thread, so the `Background` flag case is covered too.